Several integration test classes each carry their own copy of the same setup. It starts a throwaway module host only to read the model's known types, saves the test entities to a temporary configuration file, closes that host, then starts a real host on the file. They also each hand-roll polling loops. The copies drift, do a host start each time only to learn the known types, and some leave temp-file cleanup to the test's own finally block. I want one shared way to start a module on a set of entities, with the temporary file always removed and the known types worked out only once per run.

This test class has a private StartAsync(IConfiguration, params EntityBase[]). It builds a ModuleHost with the given settings and starts it with no configuration. It asks IModelMetadata for ConfigurationFile.GetKnownTypes and saves the entities to a temp file with those types. Then it closes the host, builds a second ModuleHost, starts it on the file and deletes the file. Other test classes do the same thing inline or through their own SaveConfiguration helper. So every test pays for an extra host start. If the second StartAsync throws, this version never deletes the file.

I'm putting this in the shared ModuleHostRun helper. It gets a lazily computed, cached task for the known types, so a bare host starts at most once per run. A SaveConfigurationAsync writes the temp file. Two StartOnAsync overloads come with it: one takes only entities and uses the default Settings, the other takes explicit settings. The alert test here needs its own SMTP settings, so the settings overload must stay. Keeping a private helper in each class would be simpler, but the duplication is the actual problem. In this file, the call sites that change are the hourly sum, the gate and the alert tests. The private method and the Configuration.Options and Metadata usings go, since ModuleHostRun now needs them instead.

In StartOnAsync the file is deleted in a finally, so it goes even when the host fails to start. I need to be sure StartAsync(file) has fully read the file before it returns. The old code already deleted it right after startup, so that assumption holds. Caching the known types as a Lazy<Task> means a failure in that first host start would be cached too. That is acceptable in tests, but worth knowing. One test still saves the file and starts the host separately, so SaveConfigurationAsync stays public for it. The same shared helper also gets polling utilities (WaitUntilAsync, PollAsync, FreePort) that other test classes move to. They don't affect this file.

The existing tests are the check. The hourly sum, the gate and the alert-mail tests should pass unchanged when run through the shared helper. Each test should leave no temp configuration file behind.